The web controllers no longer build. The co-employee save action and the task completion action refer to enum member names that do not line up with what the model now defines: `Actor` and `Receivers` for the co-employee roles, and `Complete` for the finished state. As a result, the executor/receiver save and the completion call cannot be compiled or used. I want these actions to use the correct role and state values, so saving a task's executors and receivers, and marking a task done, work again.

The save action first reads the current executor and receiver lists through `GetMyTaskCoEmployeeList`. It then writes the new ones with `SetMyTaskCoEmployee`, splitting each comma-separated string and turning a null or whitespace string into an empty list. Fees are saved afterwards through `BatchSaveCoObject`. The completion action treats a missing `state` as the completed state before calling `ChangeTaskCompleteState`.

The trouble is only in the member names. The role calls use `ActionCoEmployeeType.Actor` and `ActionCoEmployeeType.Receivers`. A sibling controller already reads executors with `ActionCoEmployeeType.Exector` and is moving its receiver read to `ActionCoEmployeeType.Receiver`, so those two are the names to use here. Likewise `TaskCompleteStateType.Complete` should become `Completed`. I'll change the references instead of adding alias members to the enums. Aliases would keep two names for one role alive across the codebase, and the other controllers are already being brought onto the single set of names (`TaskType.Event`, `TypeTemplate.Activity`, `CrmBizObjectType.Fee`, and others). The empty-string handling and the split logic stay exactly as they are.

What matters is that the values are right, not just that the code compiles. I still need to check that `Receiver` really is the receiver role and that `Completed` is the finished state, not some nearby value. Otherwise rows would be written under a type that the detail view never reads back. Other callers of these enums still need a look too.

A test should save a task with executors and receivers and confirm both come back through the same `Exector` and `Receiver` reads the detail controller uses. It should check that an empty list string clears the role. It should also confirm that calling the completion action without a state leaves the task `Completed`.